In the Android binding wrappers, a managed argument such as a `camera` can be collected or finalized while the Java call that uses its handle is still running. That causes intermittent crashes or invalid-handle errors. Every bound method and constructor should keep its managed arguments alive until the call returns.

These three bound methods in the legacy camera wrapper take a `camera` argument, put its handle into `__args`, and call `InvokeVirtualBooleanMethod`. After the handle is copied out, nothing else in the method touches `camera`, so the JIT may treat it as dead. A GC during the JNI call could then finalize the wrapper and release the underlying reference while Java is still using it. The `finally` blocks already exist but are empty. Putting `GC.KeepAlive(camera)` in each one extends the object's lifetime to the end of the call, on both the success path and the throw path. I prefer this over pinning or holding extra global references because it is cheap and local, and it matches the existing generated shape.

The same pattern repeats across the binding project in constructors, static calls, and methods that return arrays. Each Java-peer parameter needs its own KeepAlive, added after any existing `DeleteLocalRef` cleanup. Parameters converted to local refs, such as strings and arrays, are already covered by their native copies. Even so, the original managed object should be kept alive wherever it is a Java peer. A deterministic test is hard to write. A stress test that forces `GC.Collect` with finalizers running during repeated calls would be the closest practical check.